Several identifiers in the chart view models are misspelled: the channel count constant, the list of last redraw times and the look-ahead seconds setting. Their names make the code harder to read and search. One of these view models also fills its channel dictionary with a hard-coded count that repeats the value of its channel constant. The camera capture parameter is named as if it were a set of capabilities, but it is really an index into the device's capability list. Rename all of these so the names say what they mean. Behaviour must not change.

The seven-channel view model declares its channel count as `channes`. It keeps its redraw throttle in `lastFrushTime` and the gap to the right of the newest sample in `TimeFowordSeconds`. In `AddDataPoint` it reads and writes only element 0 of that list, so all channels share one throttle. The four-channel view model uses the same three misspellings but keeps one throttle entry per channel. When the seven-channel model resets its `_dataLoggerDict`, it loops to a literal 7 instead of using its own constant. The two values match today, but they could drift apart.

The fix is to rename the identifiers to `channels`, `lastFlushTime` and `TimeForwardSeconds` in both view models, and to make the seven-channel reset loop run to `channels`. I could keep the old names and only add comments, but the misspellings would still make searches miss them. I prefer renames because these are private members or constants, so nothing outside each class should depend on the names. I'll still search each file for any remaining uses so it compiles. On the camera side, `StartCapture` takes `capabilities` in both the interface and `CameraService`. The doc comment has to explain that it is an index. Naming the parameter `capabilityIndex` makes that explanation unnecessary, so I'll shorten the comment to the out-of-range note. Any caller that passes the argument by name needs a look, because a named argument would stop compiling.

The behaviour must stay exactly the same. The window is still 55 seconds, with 5 seconds of space to the right. Each view model keeps its own throttle pattern: one shared entry in the seven-channel model and per-channel entries in the four-channel one. I'm not changing that difference here. The comments in both files that mention the old names or the count need updating so they still read correctly. The seven-channel comment about null slots keyed 0 to 6 is still accurate.

Since this is a rename, the build is the main check. A useful test is that the seven-channel model's reset leaves `_dataLoggerDict` with exactly the keys 0 through `channels` - 1, each holding null. Another is that `StartCapture` with an index outside the capability list still throws before capture starts.